FlightTests and WorldTests each carry their own copies of the Main, Ship and Gauges lookups and of a Launch helper that opens the Game scene and taps launch. The copies are close but not the same. Test classes should share one version of this setup so it cannot drift, and new test files should get it for free.

Today FlightTests defines static Main, Ship and Gauges properties that find the "Main" object. Its Launch takes a params array of (key, value) prefs, appends ("#Played", 5), opens "Game", then taps launch_button and waits 3.5. WorldTests repeats the same three properties. Its Launch takes no arguments and passes only ("#Played", 5). Both classes derive from Play, which already holds shared helpers like Menu and Find. That makes Play the natural home, and I prefer it over a separate static helper class or a second intermediate base.

I'll move the properties and the prefs-taking Launch into Play as protected static members, and add System.Linq there for Concat. The parameterless calls in WorldTests still work, because an empty params array yields the same Open call as before. Then I'll delete both local copies. The Launch summary should move over unchanged. Other test files deriving from Play probably need a look for further duplicates or for local names that would now hide the inherited ones. The existing flight and world tests should pass unchanged, which confirms the behaviour is the same.